The test sessions seed the backend with rows that carry whole related objects nested inside them: a user with its City (and that city's Country), a group with its City, an offer with its Promoter, a friendship with its Friend. The app never stores rows shaped like that. Tests built on such data can pass even when the app fails to load a related record from its id. Seeding should leave rows as the app itself would leave them, with only the plain foreign-key ids, so the tests cover the way real data is read back.

Right now the guest session fetches London, then fetches London's Country and attaches it to the city object. It then embeds that city in the guest's profile, next to CityId. The group helper does the same kind of thing. It fetches the city by cityId and the friend's user row, puts the city into the Group row, and puts the friend into the Offer row as Promoter. Only after that does it ask IGroupRepository.Get for the group with relations. Any related data the view then shows may simply have come back from the copy I pushed up, not from the app resolving CityId or PromoterId.

The fix is to stop building these nested copies at all. The alternative would be to keep them and add separate assertions that the app ignores them, but that keeps the fixture unrealistic and doubles the setup. Dropping the extra GETs is simpler, and it makes the remaining lookups part of what the tests exercise. The Group keeps CityId and the Offer keeps PromoterId. The guest profile keeps FirstName, Email and AccountBalance. I'm also dropping CityId from the guest here, since in this session the current city comes from AppSettings.CurrentCity, which still stores London.

The same nested fields turn up in other sessions, and they need the same treatment. The Person helpers embed _london as City. Friendship inserts attach the Friend user. The support session gives the guest a City, and the notification-settings profile has one too. The offline-queue test asserts that a club goes up "without its nested city". That assertion may no longer be the right thing to pin once cities aren't part of the pattern, so it probably should check a different nested collection, such as Medias, that the upload path must still strip. I need to look at how the club upload treats City before deciding.

One edge case is that the guest now has no home city at all, so any test that relied on the profile's city needs a look. The group detail tests should pin down that the city and promoter still appear when the stored rows carry only ids. The friend list tests should show the friend's name when the friendship holds only FriendUserId.